The slide reports (month, contract-month, contract and net) each show many result rows: theo P&L, position equity and its shocks, margins, greeks, option counts, skew risk. The view settings already have a "Show…" option for each of these, but the reports cannot ask, for a given row, whether the view wants it. So users cannot trim the slide grids through their view settings. Each slide row should appear only when its view option is on. Up/down, upside/downside and above/below pairs should follow their single shared option, and any row the settings do not cover should stay hidden.

The view config class holds a long run of Boolean properties, each marked with a PropertyConfig attribute, such as ShowSlideDelta, ShowSlideVegaDollars, ShowSlidePositionEquityShock and ShowMAEquitySlides. Nothing in the class relates them to the row names the reports use. The shared slide report layout builds its grid from fixed lists of row names, for example "Price", "IntervalChange", "TheoPL", "PositionEquityShockUp" and "Delta". For each group it needs to drop the rows the view has switched off. The missing piece is a lookup from a row name to the flag that governs it.

Matching names to properties by reflection looks tempting, but it does not fit. The names and flags do not line up. "Vega" maps to ShowSlideVegaDollars, "Price" to ShowSlideUnderlyingPrice, and "PLChange" to ShowSlideChangeToTheoPLChange. Several names share one flag: the four PEChangeShockImpact quadrants, the UVS/LVS margin variants, and the skew risk upside/downside pairs. I will write one explicit Select Case on the config class instead. It keeps the mapping beside the flags it reads, it is easy to review, and all four slide reports can call it rather than each repeating the table. The report still owns the row order and labels, and the config only answers yes or no.

Any name without a case returns False. I prefer that to True, because a row with no setting behind it should not appear where the user has no way to turn it off. The cost is that a misspelled name in a report's row list disappears silently instead of showing. VB's Select Case on strings is probably case-sensitive under the project's option compare, so the names must match exactly. A Nothing name matches no case and falls through to False, which is acceptable.

I still need to check every string in FutureRowNames and OptionRowNames, and in the rest of the option list (margins, greeks, counts, skew), against the cases here. Each name needs a case. "PositionEquityChange" and "PositionEquityChangeAtExpiration" are separate cases with separate flags, so the two must not be confused. The caller in the slide report base should pass the row name exactly as stored in its row data. The vertical greek net report keeps its own column visibility check against differently named flags (ShowAIVGN…, ShowAcctInvStrike…), so it does not use this function.

A test should turn every flag on and assert that every name in both row lists returns True. That catches any name with no case. Then it should turn off one flag at a time and confirm that only its names go False. It needs to cover the paired names such as "NetOptionCountUpside"/"NetOptionCountDownside" and the four shock impact quadrants. It should also assert that an unknown string and an empty string return False.

The summary comment needs to state the name-to-flag idea with a couple of examples, including a pair, and that unknown names are hidden. That gives callers the contract without their having to read the whole table.